The UI test fixture's setup says the form is open as soon as its window handle is created. The handle exists before the form has finished loading and is displayed, so tests can start against a half-initialized form. Setup should wait until the form is actually on screen.

The setup starts an STA background thread. On it, it fills the clipboard, builds Form1, raises serial events on serialPort1, and calls Application.Run. The test thread blocks on a ManualResetEvent, up to 30000 ms, that is set from HandleCreated. HandleCreated fires early, before Load runs and before the form is visible. So assertions or simulated input can reach controls that Load has not set up yet, which probably explains flaky results.

I'll switch the signal to the Shown event, which WinForms raises once, after Load and after the first display. That means the message loop is running. I'll rename the event to shown and keep the same timeout and the "the form to open" message. Polling Visible or adding a sleep would stay racy. Shown is the event that marks the point the tests actually need. Tests should pin down that setup returns only once the form is visible and loaded.